Removing an item through the collection editor does not work. Calling Remove with an element leaves that element in the underlying configuration collection, so deletions made in the editor are lost. Remove should take the element out of the backing collection, just as removing by index does.

Remove currently uses reflection to call the non-public BaseRemove on the backing collection and passes it the element object itself. The backing type is probably a ConfigurationElementCollection. There, BaseRemove expects the element's key, not the element. Given the element, the key lookup finds nothing, and the call most likely does nothing, so the item stays. The fix is to ask the collection for the element's key by calling its non-public GetElementKey the same way, then pass that key to BaseRemove. That keeps the code on the same reflection path already used here.

Another option is to look up the index with BaseIndexOf and reuse the remove-by-index path. Going through the key matches what BaseRemove is meant to receive and avoids a search by identity. If value is not an element of the right type, the GetElementKey call will probably throw through reflection rather than fail quietly. Removing an element that is not in the collection probably stays harmless. A test should add an element, remove it by passing the element itself, and check that the count drops and the element can no longer be found.